The time-range code in the command-switch pages wraps values that already have the right type in needless Convert calls: doubles are passed through Convert.ToDouble, and ints through Convert.ToInt32 before being put into tuples. This noise makes the slider and picker math harder to read. Remove the redundant conversions without changing any computed value.

In this file, the code that sets the slider range builds start and end from hourStart/minStart and hourEnd/minEnd. When the hour is above 16 it uses 24 minus the hour, subtracts half an hour if the minute is 30, and negates the result. Otherwise it adds the half hour. Each half-hour term is written as Convert.ToDouble(0.5), which is already a double literal. The final assignment also converts start and end again before giving them to rangeSlider.RangeStart and RangeEnd. Those locals are probably already double, so dropping the Convert calls should change neither value nor type. I want to confirm that before editing.

The conditional mixes 0.5 with the int 0, and C# promotes that to double, so the result is the same. The other pages return Tuple<int,int,int,int> and wrap the values in Convert.ToInt32, though one page leaves minuteStart and minuteEnd unwrapped. I need to check those locals are declared int. If any of them are double, removing the call breaks the build instead of silently truncating, which is fine. A test should check that boundary times such as hour 17 with minute 30, and hour 16, map to the same slider values as before.